The string and int registry helpers do not honour their section argument. They read and write only the root key. They also throw when the value does not exist yet, so a first-time setting can never be created and a first read fails instead of returning the default. On top of that, the general setter swallows every error, so a write that failed looks as if it succeeded. The multi-string getter also turns any default into null. Settings should be created under their section, reads should fall back to the caller's default, and real write failures should reach the caller.

Today SetRegistyString, GetRegistyInt and SetRegistyInt all take currentUserRegistryKey and call GetValueKind on it, ignoring section. GetValueKind throws for a missing value, so these helpers only touch values that already exist, with the right kind, at the root. SetRegistyValue already does the right thing with sections: it uses the root when section is null, otherwise CreateSubKey, and it closes any subkey it opened. But its outer catch throws away every exception, including a null root key or access denied. GetRegistyMultiString takes a string default and casts the result with as string[], so a default the caller passes never comes back.

The fix is to route the three helpers through the existing SetRegistyValue and GetRegistyValue with the right RegistryValueKind, instead of patching the GetValueKind checks in place. I would drop the catch-all in SetRegistyValue but keep the finally that closes the subkey. Moving CreateSubKey out of the try means a failure there propagates, and there is no opened key to close in that case. GetRegistyInt casts the result of GetRegistyValue straight to int, so I still need to check that GetRegistyValue returns the default when the value is missing and does not return something of another kind. The multi-string default becomes string[] so the cast keeps it. Callers that relied on silent failure, or that passed a string default to GetRegistyMultiString, probably need a look.

A test should create a fresh section and check these points:
- GetRegistyInt returns the default before anything is written.
- After SetRegistyInt and SetRegistyString, both values read back.
- The string value actually lives under Software\Company\Title\section when read with Registry directly.

The test should delete the section afterwards. The root key must exist before AppHelper first opens it. It should be made once in a static constructor rather than per test, because closing one handle on Mono can drop the other open handles of the same key.